The desktop app only builds when the Windows Media OCR recognizer is compiled in. That ties every build to Windows-specific APIs. Builds without that recognizer should still compile and run. OCR selection should quietly treat Windows Media OCR as unsupported there, and other engines should keep working.

Right now `DesktopOcrSupport.Engine` passes `WindowsMediaOcrImageTextRecognizer.IsSupportedBuild` straight into `Select`. `IsAvailable` and `IsLanguageMissing` both call `WindowsMediaOcrImageTextRecognizer.HasRecognizerLanguage()` directly. So every build must be able to reference that type, which probably depends on Windows runtime projections that other targets lack. I'm gating those references behind a `WINDOWS_MEDIA_OCR` compilation symbol instead of a runtime check, because a runtime check would still need the type at compile time. Without the symbol, `Select` receives `false` for build support. That probably keeps the pure selection logic unchanged and simply stops it from choosing WindowsMediaOcr. `IsLanguageMissing` becomes `false`.

In `IsAvailable` the WindowsMediaOcr arm disappears when the symbol is unset and the discard arm would return true. That is harmless only if Engine can never be WindowsMediaOcr there, which depends on `Select`; that still needs a look. The enum member itself stays. The `DesktopHost` registration switch needs the same guard, and the project file probably has to define the symbol for Windows targets. Tests should check that `Select` with the build flag false never returns WindowsMediaOcr.